The director class has accumulated small readability problems that make it harder to review than it needs to be. Examples include a local array holding several packs under a singular name, an empty else block, settings getters that compare a stored preference and then pass the result through a redundant ternary and a temporary, a variable set to an empty string and then overwritten straight away, and a cast that does nothing. I want the class tidied so that it reads plainly. Its behaviour must not change: aspect-ratio checks, current pack and level lookup, camera zoom, notification/BGM/SFX settings and stage-start analytics should all work exactly as before.

The class works, but several spots make the reader stop for no reason. The aspect-ratio getter casts both Screen.width and Screen.height to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. The getter that finds the current pack and level picks either packs2 or packs from the data root, depending on PackageSceneHandler.onPlayPurchasePack, and stores the whole array in a local called pack. The loop then indexes pack[i], and the name reads as though it were a single element. Renaming the local to packs makes each use say what it is. That covers the levels-length check against 30, the clearCount comparisons against 0 and 31, the lookahead at i + 1, and the fallback Vector2 of packs.Length - 1 and 30. Every comparison and return value stays as it is.

The three settings getters for "noti", "bgm" and "sfx" each compute PlayerPrefs.GetInt(key, 0) == 0, wrap it in "? true : false", assign that to ret and return ret. The comparison is already a bool, so each getter can return it directly. With default 0, a missing key still yields true, so the default-enabled meaning is kept. I am leaving the setters alone. In the stage-start method, category is set to string.Empty and then immediately reassigned the formatted string. Declaring it with the formatted value gives the same "{0:D2}_{1}_{2:D2}" string with packIdx + 1, packName and levelIdx, and DWATTHelper.startStageEvent receives the same thing.

The camera-zoom method has an if branch that sets ZoomFactor to 1.5f on each bgCams entry, followed by an else with an empty body. I am deleting the empty else. That has no effect, because nothing ran there anyway. I considered a deeper restructuring, for example folding the two data-source branches in the pack getter into one conditional expression. I held back because the goal is a reviewable, behaviour-neutral tidy, and the if/else on onPlayPurchasePack is clear enough as it stands.

The edge cases to keep in mind all sit inside the pack getter, and the rename does not touch them. It still returns early when a pack has fewer than 30 levels. It still checks i + 1 against the array length before indexing. If packs is null it would still throw, just as before. The ratio computation behaves the same when height is zero, because the result is still a float division.

Nothing outside this class needs to change. All the renamed identifiers are locals, and every public property keeps its name and type. The same kind of cleanup is going through a few neighbouring files, but those edits stand on their own. A test should pin the observable behaviour. The three setting getters should return true when the preference is unset or 0 and false otherwise. The pack getter should return the same Vector2 for a few clearCount layouts, including a pack with a clearCount of 31 followed by an untouched pack, and the last pack being fully cleared. The stage-start category string should match the previous format, for example with zero-padded pack and level numbers.